On the sales invoice form, clicking the Add Item button does nothing, and pressing Enter in the bonus quantity box does nothing either. The code for both already exists but never runs. Users need both to work so they can add lines to an invoice and move on by keyboard.

In FrmSalesInvoices, BtnAddItem_Click and TxtBounsQty_KeyUp have event-handler signatures but no Handles clause. Nothing ties them to the controls' Click and KeyUp events, so they never run. I will add Handles BtnAddItem.Click and Handles TxtBounsQty.KeyUp. The related return-invoice form gets the same fix for its handlers. I prefer the declarative Handles clause to AddHandler wiring in the form's load code, because it keeps the binding next to the method and matches how other handlers in these forms are declared.

One risk is a double fire. If any other place, perhaps the designer file or a load routine, already does AddHandler for either event, the handler would run twice and the item would be added twice, so I still need to check that. It also depends on BtnAddItem and TxtBounsQty being declared WithEvents. A test should confirm that one click adds exactly one invoice line and that Enter in the bonus quantity box reaches the Keys.Enter case.